The purchase-price test for the bulldozer is a parameterised theory whose second case overlaps with the successful-purchase coverage just above it. We want it narrowed to one plain check that an insufficient balance blocks the purchase, keeping the suite lean and readable.

Today Purchase_NeedsEnoughMoney is a theory with two inline cases, 149999 and 150000. It branches on the bought flag to pick the expected money (0 or the starting amount). The test just above already asserts that shop item 3 ends up purchased, so the success path is probably covered there. The 150000 case mostly repeats it and makes this test harder to read because of the conditional expectation. Several other suites are dropping similarly redundant cases at the same time, so this fits a wider trim.

I will make it a plain Fact. It sets the money to 149999, clicks the bulldozer, and asserts that IsCarPurchased("Bulldozer") is false and that Profile.Money is still 149999. Keeping the one-below-price value preserves the edge that matters: a balance just short of the price must be rejected and left untouched. I should check that the neighbouring test really exercises the purchase at the real price, so the success side is not left uncovered.